After leaving the casino slot by its Exit button and getting back to walking, tapping the casino's balloon again does not reopen the slot. It should open every time, the same as the first time. Otherwise the player cannot go back to the slot after their first visit.

Once the slot exits, the field's UI is built anew, and that rebuild includes the accompanying NPC's talk button, AccompaniedNPCButtonWindow. In FieldAccompaniedNPC that window is wired without any placement setting. It probably ends up in the middle of the screen instead of at its prefab's place off the right edge, so it sits on top of the balloons and takes their taps. The first visit works only because the button is not yet placed there at that point. I will set IgnoreRootTrs to false on the button so it keeps the prefab's position until it moves in. I prefer that to moving or special-casing the balloons, because this puts the button back where the prefab means it to be.

The test should go through the full path. It opens the slot from the balloon, taps Slot/Exit, and steps until dq_main.IsWalkLoop(). Then it taps the balloon at 35, 40 and asserts that "UI Root (Slot)" appears again. It should use bounded step loops so that a failure does not hang.